The execution-state and classification taggers cannot be obtained from a document through its language's tagger providers, the way the editor and the test documents obtain the other taggers. Each should be creatable from just the document, so that tests can get and exercise it per document.

A CodeDocumentTaggerProvider builds its tagger by calling a constructor that takes only the ICodeDocument. ExecutionStateTagger and ClassificationTagger are CollectionTagger subclasses, and they probably have no such constructor yet, so the providers the test helper registers for them cannot create them. The other taggers (SquiggleTagger, DimmedTextTagger, the indicator taggers, the new HighlightTagger and BreakpointIndicatorTagger) are getting the same treatment. Each one passes its nameof key, an ordering from OrderingCache, the document, and true to the base constructor.

I will follow that pattern exactly. ExecutionStateTagger uses GetThreeOrderings and ClassificationTagger uses GetEighteenPairOrderings. These should keep whatever relative ordering the editor relies on, though I still need to check that against the places where these taggers are currently created. Using nameof keeps each key unique and stable. Other call sites that construct these taggers probably need updating too. A test should get each tagger via document.GetTagger, call SetState or SetClassification on a range, and check that exactly that range comes back tagged and that a second call clears the first.